Several helper methods have names that hide what they actually do, which makes the text-file playback and SimConnect code hard to follow. The one that frees the native text-file buffer is called as if it only checked memory. The one that reads a row, the one that starts SimConnect polling, and an error flag are named just as vaguely. I want them renamed to say what they do, with no change in behaviour.

MemAllocCheck is called from the Stop and Release commands, from the failure path after loading, when the selection changes, when the timer runs out of rows, and on shutdown, update and registry reset. Its doc comment says it frees the native buffer at most once, gated by pArrayMemoryFree, and sets txtfileState to Ended. That is a release, not a check, so I am renaming it ReleaseTxtfileMemory. Then a reader of the load-failure path, which turns showErrors off around the call, can see that the call frees memory. The comment that says the buffer is owned "until MemAllocCheck releases it" has to change with it.

The other names get the same treatment. AccessMemArray becomes ReadNextTxtfileRow, GetSDKValues becomes StartSimConnectPolling (its comment changes too), and the local error in ShowError becomes offerClosePort, because that flag only decides whether the dialog offers a "Close Port" button. These are renames only, with no change in logic, so the code has to compile cleanly. The check is that no stale references remain in any of the partial-class files.